The tests for distributing a payment across the balances grid (`grdSaldos`) currently set the credit cell values directly in code. A cashier never does that. They type an amount into the cell and leave it. Because of this, the checks for a negative amount, an amount larger than what remains, and the remaining-total label may be passing through a different path than the one real users hit. Rewrite these tests so each amount is entered the way a user would type it. That way the validation and adjustment behaviour is proven on the real editing path.

Three tests in this class load an account and set `txtMontoTotal`. They then write into `grdSaldos` by assigning `Cells["credito"].Value` directly. After most writes they assert on `txtMontoRestante`, and often on the cell value and sometimes on the text in `Dialogos.Texto`. The scenarios are worth protecting. A negative amount must be rejected with the "monto negativo" message and reset to zero. An amount that does not fit must be clamped to what remains, and the "mayor al monto restante" message must appear. An amount that fits once the row's own previous value is counted back in (200 remaining plus the row's 100) must be accepted. If the total drops below what is already distributed, a new entry must clamp to zero, not to -100. The last test covers an N/D row and a FACT row sharing the same total.

The weak point is how the values get in. Assigning `Value` on an UltraGrid cell from code is not what happens when a cashier types. The user path goes through the cell's editor and an edit-mode exit, where text becomes a number and the grid's update events run in their normal order. A programmatic assignment probably skips or reorders part of that. So a green test here does not prove the form behaves correctly when someone actually types "-100" or "400". A validation hooked only to the editing path could also be silently untested.

I want each entry to simulate typing. The steps are: put the grid in the cell, enter edit mode, set the text, and leave the cell so the commit happens. I don't want to repeat that sequence inline in every test. It belongs in a small helper that takes the grid, the cell and the typed string.

I also need the grid obtained through a helper, not through the generic `C<UltraGrid>` lookup. The typing simulation probably needs a grid that is prepared for interaction, such as focused and on the active form. I still need to check what the existing helpers in this class do, and reuse them rather than invent parallel ones. Passing the amount as a string like "-100" or "50" is deliberate. It exercises the text-to-currency conversion a real keystroke sequence goes through, which a decimal literal never touches.

Edge cases matter in how the helper is called. In the second test the same cell is typed into three times in a row (100, 250, 400). Each entry must fully commit before the next starts, or the "fits including its own previous value" rule won't be exercised. In the first test, typing "50" after the total drops to 200 must leave `txtMontoRestante` at -100. That shows the clamp does not push the remaining amount into an inconsistent state. In the N/D test, typing "0" over a committed 100 must give the 100 back to the remaining amount before the FACT row takes it.

The assertions themselves should stay as they are: the dialog texts, the clamped cell values read with `Convert.ToDecimal`, and the remaining amounts. So should the final `cmdRegistrar_Click` and whatever follows it. Only the way the amounts enter changes. If a test fails after the switch, that points to a real difference between the programmatic path and the typed path in the form. I should look into that rather than loosen the assertion.